The kitchen-printer POS test prints by name to "KITCHEN", a printer that probably does not exist where the tests run. It should use a printer that really exists, so the test shows that raw printing by printer name, including the paper cut, actually works.

Right now the test sends the receipt with PPOSPrint110(1, s, "KITCHEN") and the cut with PCutPaper110(3, "KITCHEN"). It then reads the CS_DEVICE_LOG file and checks two things: that OpenPrinterW("KITCHEN") appears exactly twice, and that the log contains the write `, 3, "\x1bE\x01")`. A made-up name like "KITCHEN" only proves the call was attempted. If no such printer is installed, the open probably fails and nothing reaches the spooler, so the raw-write path by name is never really used. The label tests being reworked alongside this one print through a PDF printer via PrintTests.Pdf, so a printer called "PDF" is probably what the test machine has.

I'll point both calls at "PDF" and count OpenPrinterW("PDF") instead. The count stays at exactly 2, one open for the print and one for the cut. The check for the bold code sent with the cut stays unchanged. The test should still pin down that each operation opens the printer by its name, and that the cut carries the bold sequence.